Asking for a connection string for several databases the application works with (TELREREX, CB_PPSData, SelnoTix00, SelnoTix_PPS, PPS_ATR72_Dev, PilotsPortal) gives back nothing, so code that targets them cannot connect. Each of these databases should resolve to its own per-machine configured connection string, the same way FPL and the other databases already do.

The method switches on the DataBases value and, for each case it knows, reads a local-machine app setting through MSettingsManager.Instance().GetLocalMachineAppVarSetting with an empty default, converting it with Conversions.ToString. Any enum member without a case falls through, so result keeps whatever it was set to before the switch, which is probably empty or null. That is why these six databases come back unusable: the enum probably already has the members but the lookup never got a case for them.

I'll follow the existing pattern exactly and add one case per database, each reading a setting named CONNECT_ plus the database name in upper case (CONNECT_TELREREX, CONNECT_CB_PPSDATA, CONNECT_SELNOTIX00, CONNECT_SELNOTIX_PPS, CONNECT_PPS_ATR72_DEV, CONNECT_PILOTSPORTAL). Building the key from the enum name in a generic way would be shorter, but the existing keys may not all follow that rule, and the explicit cases keep the key names easy to search for. Machines that lack a setting still get an empty string, so installers or config files need these keys added. A test should check that each of the six values reads its matching key and returns "" when that key is missing.